The custom add and remove accessors for the StateChanged event in our WinForms controls are hard to read. Their local variables carry names like _onStateChanged, _onStateChanged2 and value2, which say nothing about their role in the compare-and-swap retry loop. A reviewer has to trace the loop by hand to see which variable holds the snapshot and which holds the new list. I want the accessors to read clearly, with no change in behavior.

Each accessor takes a snapshot of onStateChanged and then runs a loop. The loop copies the snapshot into a second local, builds the new list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install it. CompareExchange returns what the field held, and that becomes the next snapshot. The loop repeats while that value differs from the one we assumed. The logic is sound. The trouble is that _onStateChanged and _onStateChanged2 differ only by a digit, and value2 hides that it is the candidate list. I will rename them current, expected and updated. Those names match the roles CompareExchange gives its arguments, and the existing comments already describe the loop that way.

I am not switching to a plain field-like event or a lock. The explicit lock-free loop is deliberate, and rewriting it would change behavior. Only names change. The order of operations, the equality comparison in the while condition, and both edge cases stay the same. Adding null or removing a handler that is absent leaves the list as it was, so the first exchange succeeds. The Button's SelectedChanged accessors use the same pattern and get the same names for consistency. A test should check that handlers added and removed from several threads at once leave the expected invocation list.